Deleting a running preview stopwatch (one not yet saved) closes the window, but its one-second timer probably keeps firing and updating a label on the disposed form. A deleted stopwatch should stop ticking completely so nothing runs against a dead form.

StopwatchForm creates m_SecondsTicker as a bare System.Windows.Forms.Timer with no owner. Disposing the form therefore does not dispose the timer, and Tick keeps running m_SecondsTicker_Tick, which rewrites m_TimeLbl. I could stop the timer in the delete handler or in FormClosing. That only covers paths I remember to patch. Creating the timer with the form's components container ties its life to the form's Dispose on every close path. I need to confirm that components is set up before the constructor reaches that line. While I am in this form, the modal StopwatchNoteForm and EditForm are never disposed after ShowDialog, so I will dispose them too. I will also make SetTicks refresh the label so it matches a tick or a reset.

The test builds a preview form with id -1, running, at Point.Empty. It waits until the label reads "00 : 00 : 01", then clicks deleteToolStripMenuItem on the label's context menu. After pumping for 1500 ms it asserts that the form is disposed and the label text is unchanged. Clocks probably need the same check.